The view-model project no longer builds cleanly against the reworked `EnumViewModel` API. Files still import namespaces they no longer use, and some of those namespaces or assemblies are probably gone or moved. Clean up the stale imports and adapt callers so the Windows view-model layer compiles again and stays easy to maintain.

This file imports a long list of namespaces: several under `Alrinor.Sprout.Dom` (Samples, Calibration, Construction, Correction, Entities, Solution, Survey, Transformations), `ComponentModel.ViewModels.Editors`, the `Geomatics.Adjustment.Cofactor` and `ATRStatistic` namespaces, and `Pcl.Persistence`. The code that remains probably needs none of them. As `EnumViewModel` moves from constructor arguments to settable `EnumType`, `Value` and `DisplayPredicate` properties, I am tidying every affected file. A stale using is harmless only while its namespace still resolves. If any of these has moved or been dropped, the build fails. I'm trimming the list down to what the file actually references, not adding extern aliases or a project reference just to keep them.

A sibling file has the same import block, so I'm pruning both the same way. Before dropping each namespace I need to check that no type from it is still used, including extension methods, which are easy to miss. The real test is that the solution compiles with no new warnings. There is no change in behaviour to pin down here.